Several collection classes reach the application object as Global.App, for example in ProductCoupons. In Visual Basic, Global is a keyword that means the root namespace, so these references probably do not reach the App member of our Global type. That breaks the build or resolves to the wrong thing.

The classes should reliably use the shared App object for three things: resolving API types for interfaces, the server date in schema defaults, and property descriptor lookup.

The class uses Global.App in three places:
- In InitializeClass, it resolves _ListType and _ItemType from ProductCoupons and ProductCoupon through GetAPITypeForInterface.
- In the schema, the date property's DefaultValue is set to App.ServerDateTime.Date.
- In PropertyDescriptors, it finds the concrete type registered for ProductCoupon.

VB reads a leading Global as the namespace-root keyword, not as an identifier. Global.App therefore names a root-level App, probably not the App member of the project's type called Global. VB is case-insensitive, so a spelling like GlobaL hits the same keyword. Escaping the name as [Global] makes the compiler treat it as the identifier and reach that type's App member. This is the smallest change that keeps the call sites readable. Renaming the type or adding an import alias would ripple through far more code. Fully qualifying it would need its namespace, which I still need to confirm.

The same pattern appears in other collection classes, and each needs the identical fix. I should search for any remaining unescaped Global.App uses, in any casing.

A test should check that:
- the project compiles;
- _ListType and _ItemType come back as the registered API types;
- the schema default equals the server date with the time cut to midnight;
- PropertyDescriptors returns descriptors for the concrete item type.